Dungeon generation and dungeon node handling are broken in several places. The room-generation loop stops early or skips the intended rooms, and pulling from the list of special rooms takes the wrong entry, so rooms are duplicated or lost. Saved run ids run the template id and the tick count together with no separator. Node types with extra fields are passed along with the first field repeated instead of their own values. Dungeons should generate every requested room in order, and node actions should receive their correct parameters.

The generation loop currently runs while `i >= nums && app.Count > 0`, or while `isRefind` holds. With `i` starting at 0, the first part is false whenever `nums` is positive, so unless `isRefind` is set no rooms are generated at all. The intent is clearly to keep going until at least `nums` rooms exist and every queued entry in `app` has been placed. That makes the condition `i < nums || app.Count > 0`, still or'd with `isRefind`. Inside the loop the special-room branch reads `app[1]` but removes index 0, so it places one room while discarding another, and it can misalign the queue. Reading `app[0]` matches the removal. The guard `app.Count > 1` stays as it is.

For the save id, `jdun._id` and the ticks are joined with nothing between them, which makes the boundary ambiguous. I'll put a `+` between the two so the template part can be recovered. Whatever parses these ids probably needs a look, but ids built the old way would not have been splittable anyway.

In the node handler, `str` is split on the `'\u000e'` separator. `str[0]` already serves as the first argument, yet both `ReadOr` calls also read index 0. I'll read index 1 for the string argument and compare index 2 against "any". `ReadOr` falls back to null for short arrays, so node types with fewer fields still work. Tests should check the number of rooms generated for a given `nums`, that queued rooms keep their order, and how node strings with one, two and three fields are parsed.